The field that accumulates the animation phase in Sun_Emission is named m_last_frame_sin. That name suggests it stores the previous frame's sine value. It actually holds an accumulated, slider-scaled time. Rename it so the pulsing code reads honestly, consistently across the other emission and halo animators.

Each frame, Sun_Emission takes the real time elapsed since m_last_frame_time and multiplies it by the slider factor alpha. It adds that to m_last_frame_sin, then feeds the field times m_speed into Mathf.Sin to modulate the emission color between m_min and m_min + m_gap. The field is never a sine. It is the running phase, accumulated so that changing the slider alters the rate without a jump. The misleading name invites someone to "fix" it by storing the sine, which would break the smooth speed change. I'm renaming it to m_phase and leaving the accumulation logic and the local variable sin untouched.

The same pattern and name appear in White_Dwarf_Emission, Animate_Halo and Animate_White_Dwarf_Halo. I'm renaming the field there too so all four scripts agree. The field is private, so nothing outside these classes should need updating. This is a pure rename, so behaviour should be identical. A quick visual check that the pulse still varies smoothly when the slider moves is enough.